In the production grid, the per-row work time ("Munkaidő") and normative time ("Norma szerinti idő a legyártott darabhoz") columns, with their footer totals, do not show correct values. The quantity column ("MunkaMennyiseg") should be treated as an ordinary numeric field whose "{0:### ###}" sum still works. The work time and normative time columns should show the computed per-row values and their custom totals. Operators rely on these figures to compare actual working time against norm time for the produced pieces, so they need to appear reliably in each row and in the footer.

Right now colMunkaMennyiseg1 is bound to "MunkaMennyiseg" with a Sum summary, yet it is also marked UnboundType String. That makes the grid treat a real data field as an unbound string column. The Sum summary and the "{0:### ###}" format both expect numbers, so the quantity total is probably unreliable. colUMunkaido1 and colUNormaiIdo1 are the computed time columns. Each has a Custom summary keyed by a tag, "1" and "2". colUNormaiIdo1 already has UnboundType String. colUMunkaido1 has no UnboundType at all, so the grid probably never asks for its value through the unbound-data path.

The UnboundType setting is on the wrong column. I'll move it off the quantity column and onto colUMunkaido1, so both time columns are unbound strings produced in code. The field names matter too. In code the values are probably provided under "UMunkaIdo1" and "UNormaIdo1". The designer uses "UMunkaido1" and "UNormaiIdo1", which differ in case and spelling. I need to check that against the unbound-data and custom-summary handlers in the form's code-behind. If the handlers key on the field name, a mismatch means no value is ever supplied. I'll change FieldName and the summary field names to the handler's spelling, and leave the column object names (colUMunkaido1, colUNormaiIdo1) as they are. Renaming the columns would touch every reference for no gain. Changing the handlers to match the designer is the other option, but the designer strings are the ones that disagree.

Edge cases come from the columns being strings. colUNormaiIdo1 uses the "t" DateTime display format and colUMunkaido1 uses "### ##0" Numeric. Neither applies to a string value, so the handler has to produce the final display text itself. The custom summaries tagged "1" and "2" must still total the underlying times and not the strings. I'll check the CustomSummaryCalculate handler against the new field names and tags. Any other code that looks columns up by the old field names, such as export or layout code, needs to be checked as well.

To verify, I'd load a production record with several rows and check three things. Each row should show work time and norm time. The footer of both time columns should show the expected totals. The MunkaMennyiseg footer should show the numeric sum in "### ###" format.